Some local names in this vehicle setup code are unclear or misleading. `mass1` sits among Turkish-named fields, and `comNormalSet` assigns `rbd.centerOfMass` twice in one statement. I want clearer, consistent naming and a cleaner assignment, with physics behaviour left exactly as it is.

At setup, the code sets the rigidbody mass to 7000 through a local called `mass1`. It then derives `YayKuvveti` and `DmpKuvveti` from that local by multiplying by 70 and 14, which matches the comment's 490000 and 98000. The name is English among Turkish fields like `YayBoyu` and `radius`-adjacent settings, so I rename it `kutle`, meaning mass. I keep it as a local rather than reading `rbd.mass` back, because the spring and damper values must scale from the same literal.

In `comNormalSet`, the statement `rbd.centerOfMass = rbd.centerOfMass = Vector3.up*-0.5f` is a chained self-assignment. It does the same thing as a single assignment, so collapsing it changes nothing. Both edits are behaviour-neutral. A check should confirm that mass stays 7000, the spring and damper stay 490000 and 98000, and the centre of mass stays at (0, -0.5, 0). The same kind of renaming is happening in the related controller files, so I keep the style consistent there.